ToolMiniGame in the layout tool no longer compiles. Its references to the mini game types, ToolMiniGameDataHolder and MiniGameExportData, now resolve to the wrong "MiniGames". This happens since mini game code was placed under the BoardKings root. The tool should compile again and keep pointing at the same top-level MiniGames types. Existing saved mini game data must stay intact.

ToolMiniGame sits in BoardKings.Layouts.Tool and writes the mini game types as MiniGames.ToolMiniGameDataHolder and MiniGames.MiniGameExportData. It does this in its MiniGame and MiniGames fields and in the loading code, which instantiates a data object, adds the holder and reads the export data. C# looks up that leading MiniGames name outward through the enclosing namespaces before it reaches the global one. Now there are namespaces such as BoardKings.MiniGames.BaseMiniGame, so BoardKings.MiniGames exists and wins that lookup. The intended types live in the top-level MiniGames namespace, so the qualified names stop resolving.

The smallest fix is to prefix each of these references with global::, which pins them to the root namespace whatever is nested later. A using alias would also work but adds indirection. Renaming the new namespace would touch far more files. I am leaving the public field names MiniGame and MiniGames alone, because Unity serializes fields by name and renaming them would probably drop data already saved on existing objects. The check is that the project compiles. AddComponent and GetComponent should still find the same component types, so ToMiniGameToolData fills the holder as before.